The view models that choose the initial view all use the same "default view, else standard view" logic, but their local variable names differ from file to file and are meaningless (default_reg1, default_reg2 here). Make the naming consistent and self-describing so the shared logic reads the same everywhere, with no change in behaviour.

Right now this view model looks up the first entry in Lookupviews with isdefault set. If it finds one, it takes its masterviewid as Myviewid. Otherwise it tries the first entry with standard set, assigns that, and raises the property change for Myviewid. If neither exists, Myviewid stays 0. The logic is fine, but the locals are called default_reg1 and default_reg2. Sibling view models use other arbitrary names for the same two lookups, such as y/y1, ccview/ccview1 and v/v2. That makes it hard to see that they all do the same thing.

I am renaming the two locals to defaultview and standardview, which say which lookup each one holds. I am doing the same across the other view models. I considered pulling the logic into a shared helper, but that touches call structure and notification behaviour in each class, so it is a larger step than a rename. This is a pure rename: the conditions, the null-conditional access on Lookupviews, the assignments and where RaisePropertyChanged is called all stay as they are. Lookupviews is read twice in this method when no default view exists, and since it may hit the database on each read, that still needs a look on its own terms. Existing tests should pin down three things: a default view beats a standard one, the standard view is the fallback, and Myviewid stays 0 when neither exists.